In the AT command manager, moving a command up or down can leave its enabled tick out of step with the command's IsEnabled value, unlike adding a command. Under Mono, the command list's column header is also never drawn when the dialog opens. Ticks should stay correct after every move, and the header should appear on Mono.

Move up and move down reorder _Commands and then call olvCommands.SetObjects, followed by SelectObject to keep the moved row selected. The ticks come from the aspect getter. The comment says that after adding, the rows have to exist before the ticks are read again. The move handlers skip that step, so a moved row can show a stale tick. The smallest fix is to call olvCommands.RefreshObjects(_Commands) right after SetObjects in both handlers, the same way adding does it. I am not rewriting how the check state is bound.

The header problem probably has a related cause. Ticks set by the aspect getter also raise olvCommands_ItemChecked. While the form is being built, that handler calls PointToClient and GetItemAt, and asking for positions creates the list's window too early. Under Mono the column header is then never drawn. No user can be clicking at that point, so the handler should return at once when the handle is not created yet. Once the window exists, the mouse-over-row test still decides whether a change is written back to IsEnabled. A test should check that a moved command keeps its tick and its selection, and that ticks set during construction change no IsEnabled value.